When a report field has a boolean translation chosen (for example Ναι/Όχι) and the user then opens the field's format dialog and confirms with OK, the choice is lost. The printed or previewed report then shows raw boolean values. The translation should survive a round trip through the format dialog, so that the report shows the option the user picked.

The field properties form copies values back into the report field in its property setter. It copies SampleText, DetailFormat.ContentFormatType and DetailFormat.ContentFormat. It never copies DetailFormat.BooleanTranslateFormat. So when the dialog closes with OK, the field's boolean translation is probably reset to whatever default the form held, and the combo selection is discarded. The smallest correct fix is to copy BooleanTranslateFormat together with the other DetailFormat members in that same With block. I prefer that to re-reading the combo after the dialog closes. It keeps the dialog the one place that writes the field's format back. I should still check whether other DetailFormat members are dropped in the same way.

The test should go through the real UI. It picks a boolean customer field (ΕΝΕΡΓΟΣ) and sets cboBooleanTranslate to index 1 (Ναι/Όχι). It opens the format dialog with btnFormat and confirms with btnOK, then previews the report from tab 4. The test then reads the private _objReport through reflection. It asserts that the first column's DetailFormat.BooleanTranslateFormat is NaiOxi. This pins the value at the point where the report is generated, not only in the UI.